On the Analysis1 form, typing in the text box above the list and clicking PictureBox1 currently do nothing. The typed text never reaches the value that GetProbEspeciallyApplies searches, and ListBox2 never toggles. Both controls should respond again, like the other controls on the form.

Both Textabovelist_TextChanged and PictureBox1_Click_1 have bodies that already do the right thing. The first copies Textabovelist.Text into ganalysis1especially. The second flips ListBox2.Visible. Neither sub carries a Handles clause, though, so no event is wired to them and they never run. The same gap shows up across other forms, including DiseaseEntry, Databank and elsewhere in Analysis1, where menu items, buttons and text boxes have handlers that nothing calls. The fix is to add Handles Textabovelist.TextChanged and Handles PictureBox1.Click. I could add AddHandler calls or wire the events in the designer file instead, but a Handles clause matches how the rest of the project is being repaired. It also keeps the binding next to the method.

One thing still needs a look: whether PictureBox1 or Textabovelist is already wired elsewhere, for example in the designer file or through an older PictureBox1_Click. If it is, the handler would fire twice per event. For PictureBox1 that would cancel the ListBox2 toggle. A test should check two things. Typing into Textabovelist should update ganalysis1especially on every change. Each click on PictureBox1 should flip ListBox2 between visible and hidden.